The "toggle repeat state" command on the site-visit (Betriebsbesuch) management screen checks the selected visit against an outdated name for the repeat state. It should follow the renamed state values so that the project builds again and the command works as before. It is available only when a visit is selected and that visit is in the repeat-documentation state. The unused TaetigkeitBase view-model import should also go.

At present the CanExecute check for toggleRepeatStateCommand tests that SelectedBetriebsBesuch is not null and that its State equals MutableState.DOKU_WIEDERHOLEN. The MutableState values are being renamed across the codebase. Other controllers move to names such as OPEN and TRANSMITTED, and the repeat state becomes TRANSMISSION_REPEAT. The old member would no longer resolve, so this check has to follow. The null check comes first and short-circuits, so a missing selection still disables the command. The comment saying only repeat-state visits can be toggled stays true. I keep the comparison in the same constant-first form and change only the enum member. I rename rather than add an alias, because the other files drop their old names outright. While here, I remove the unused ViewModels.TaetigkeitBase using, the same cleanup the sibling controllers get.

I still need to check every other use of the old state names in this controller and elsewhere, and confirm that TRANSMISSION_REPEAT really means what DOKU_WIEDERHOLEN meant. Whatever uses it must persist the same value. A test should pin down three cases. The command can execute only for a selected visit in TRANSMISSION_REPEAT. It cannot execute for a visit in any other state. It cannot execute when nothing is selected.